When a small hit bleeds, the blood decal lands on the striker's body rather than on the ground. The splash onto the striker's weapon and body is fine. The drops, though, should fall to the floor under the fight and lie flat at floor level, so that blood on the ground reads correctly. The scenes that run battles also need a floor for the drops to land on.

Today a hit of 2 spawns BloodSmall at the struck spine and paints the sword and the striker. The BloodDecal, however, ends up parented to the striker's ObjTransform, so the drop clings to the attacker. The test pins exactly that with Assert.Same(a.ObjTransform, decal.parent). What I want is a two-way split. The splash still flies back onto the striker, while the drop travels down onto whatever surface lies below and becomes a child of that collider. That is probably done by casting down from the hit point rather than reusing the striker as the parent. I also need a decision for when nothing is below, and that still needs a look.

For the test, I add a BoxCollider "Floor" 20 by 1 by 20, centred at y -0.5, so its top face is y 0. Then I assert that the decal's parent is the floor's transform and that its y position is 0 to three decimals. The existing assertions stay: BloodSmall is parented at b's spine, the sword has one paint, the striker has paints, and the decal has a mesh. The host program gets a matching, larger floor so that drops have somewhere to land in a real battle.